The hand judge never reports a royal straight flush correctly. Its royal check wants a sorted hand of ace, 10, jack, queen and king, but for the second card it compares against a hand-result constant rather than the rank 10. So a suited A-10-J-Q-K is probably judged as something lesser, or the check only works if that constant happens to equal 10. The royal check should require exactly ace, 10, jack, queen and king. Separately, the per-card rank array has an unclear name and should be renamed so this logic is easier to read and review.

The judging routine takes the first two characters of each card string as an integer rank in iSutor and the third character as the suit in sType. The comment says the caller's array is sorted in place so equal ranks sit next to each other. The royal check then tests iSutor[0] == 1, iSutor[1] == HAND_ALL, and 11, 12, 13 for the remaining slots. Every other slot uses a literal rank, but slot 1 uses HAND_ALL, which by its name is a hand-category value, not a card rank. Unless it is exactly 10, bRoyalF is never set for a real royal hand. Even if it is 10 today, the check would silently break the next time the hand constants are renumbered. I also need to check where else HAND_ALL is used.

The fix is to compare slot 1 with the literal 10, matching the other literals in the same condition. I considered adding a named rank constant, but the rest of the condition uses bare numbers, so a single literal is the least surprising choice. While I'm here, I'm renaming iSutor to iRank everywhere it appears: the parse loop, the royal and straight conditions, and the adjacent-pair loop. It only holds ranks, and the old name made this bug easy to miss. The rename should not change any behavior.

A-10-J-Q-K does not pass the consecutive straight check, since 1 + 1 is not 10. So the royal result depends entirely on bRoyalF and on how that combines with bFlush further down, which still needs a look. The tests should cover a suited 01-10-11-12-13 hand judged as royal, an unsuited hand of the same ranks, and a suited 09-10-11-12-13 hand judged as a straight flush rather than a royal.